The example form exposes the "Choice editors" tab page as a public field, `ChoiceEditorsPage`, but nothing outside the page-building method needs it. Only the editor hosts placed on the page are meant to be reachable. The field should go away so that the example's public surface lists only the hosts, while the page still shows the same three editors.

Right now `AddChoiceEditorsPage` stores the result of `AddPage( "Choice editors" )` in the public `ChoiceEditorsPage` field. The three hosts go onto it: `CheckEditorHost`, `OptionSetHost` and `ColorPickerHost`. Inside this method the page is only used to add those controls. Making it a local `TabPage` variable keeps that behaviour the same and drops a member that adds nothing. The hosts stay public fields, because they are the parts someone may want to reach and check. I'm not turning the page into a property or an internal field. Nothing here needs the page after it is built, and a tab page can probably be found through its parent tab control anyway.

Before I remove the field I need to search the project for any use of `ChoiceEditorsPage`, most likely in tests. Any test that reached the page through the field should instead find controls through the form. The indicator tests in another file now look things up with `DesignTests.Find<T>( form, null )` rather than a private helper. A test should confirm that the page still appears with the title "Choice editors" and still holds all three host controls.